Several scripts use vague one-letter or placeholder variable names, such as `s`, `num`, `tmp`, `ran` and `a`. This makes the code hard to read. In Exe_Awake, the field that holds the trimmed output line should get a name that says what it is. Behaviour must stay the same.

In Exe_Awake, the output handler logs args.Data and trims it into a class-level string field named `s`. When the raw data has no "!", it switches on that field to handle cases like "0". The name `s` tells a reader nothing, so I'm renaming it to `line`. The same pass renames similar placeholders in other scripts, such as `num` to `chosenPos`, `tmp` to `index` and `ran` to `scale`.

This is only a rename, so I'm keeping the field private and its type unchanged. The Contains("!") check still reads args.Data, not the trimmed value, so behaviour is unchanged. I still need to check the rest of Exe_Awake for any other reads of `s`, such as the smoothing branch. Since the field isn't serialized, nothing in a scene or prefab should depend on its name. A test should confirm that "0" and the other switch cases still reach their branches.